Setting names of exactly 256 characters are accepted by SetInstrumentSetting. When the configuration is serialized, such a name overflows the one-byte length field, and the flattened record is corrupted. The accepted limit should match what the format can actually store, so names that are too long are rejected up front instead of silently producing bytes that cannot be read back.

When the configuration is flattened, each name's length is written as a single byte through (byte)pair.Key.Length, and then the ASCII bytes of the name follow. SetInstrumentSetting only rejects null, empty, or names longer than 256. A 256-character name therefore passes validation, but the cast wraps its length byte to 0 while all 256 name bytes are still written. Every later field is then misread. The existing comment already admits this mismatch.

I could widen the length field instead, but that changes the on-disk format, so I am tightening validation to 255. I also need to update the exception message so it says 1 to 255, and rewrite the flattening comment so it explains the limit rather than describing the wraparound. Non-ASCII characters still become '?', which is worth keeping in the comment. A test should flatten and recreate a configuration containing a 255-character name, read the value back unchanged, and check that a 256-character name throws ArgumentOutOfRangeException.